Pasting names into the action list view currently loses information. After a paste the items are rebuilt from the names of the last load only, so the tags or supplemental info that came with each item disappear. When the list was loaded from tuples, the reload also walks the caller's original sequence a second time. That sequence may have changed since, or may not be readable twice. After a paste, the list should show the same loaded items with their tags intact, plus the pasted selection.

The three load paths each assign the loaded names to _loadedNames. The plain-names overload keeps the caller's sequence as is. The two tuple overloads keep a deferred query that selects Item1, so the tag half of each tuple is dropped. The paste handler then calls LoadItems(_loadedNames, onionNotFound, _sortByName). That reload goes through the names-only path, so every item comes back without its Tag. It also re-enumerates whatever the caller originally passed in, which is the actual cause of the second symptom.

The items already in memory hold exactly what I need. _allOddMeasuresOrInScopeMeasures has each loaded item's Name and Tag. I'll build the reload input from that collection and drop the field altogether. Items with IsMissing set must be filtered out: they were created only because a selected name was absent from the load, and keeping them would turn them into real entries. I materialise the query with ToList because ClearItems runs at the start of the load and probably empties that same collection. A deferred query would then read an empty or changing list.

The reload passes new Tuple<string, object> values plus a trailing false. I still need to check which overload that resolves to. I also need to confirm that false keeps selection matching by name, since the pasted names in onionNotFound carry no tag. The assignments to _loadedNames in all three loaders go away with the field.

A test should cover three cases. First, load with tags, paste, and assert the tags survive. Second, paste a name that is not loaded and assert it shows as missing. Third, load from a single-use enumerable and check that a later paste still works.